The attack-target picker ranks candidates partly on a fixed "strategic" flag on each system. That flag ignores where a system lies relative to our home sector, so targets that are worth more to us can rank below ones that merely carry the flag. The picker also leans on distance and threshold helpers that live outside the controller. Landings we launch are never marked as won or lost after the assault day, so later decisions cannot learn from them. Targets should be ranked by their real value to us, and our landings should be settled once their day has passed.

Today the candidate query keeps enemy systems where the attack strength is at least Config.AttackForceMin, and where the system is unscouted or freshly seen, not in _lost, not known to have support below 20 and not forsaken. It sorts them by production rank, which only the Empire uses. After that it sorts by s.Strategic descending, then by reach through Orders.Closest, then by distance to Staging, then by strongest attack. The second key is the weak one. Strategic is a fixed property of the system, so it cannot weigh a target against our position. I want that key to be Value(game, s, map.Home), the controller's own value measure with home passed in. I still need to confirm that Value's signature and meaning fit a descending sort.

The rest of the query expects helpers on the controller itself, and several are not there in usable form. I will add them next to the bombardment check. Closest takes the minimum Orders.Distance from a set of places and falls back to 0 when the set is empty, so an empty StagingSystems does not throw in Min. MapDistance uses Orders.Distance when both systems are given. When the second is null it counts sectors from map.Home with SectorDistance, which the sector-ring code elsewhere now uses in place of SectorJumps. SameSector follows the same rule and treats a missing place as the home sector. KnownEnemyAt wraps Known.See to ask whether a system is seen standing and held by the enemy.

AttackForceMin becomes a public constant of 1 on the controller, so the threshold no longer lives in Config. AttackStrength adds up k.Strength over our fleets that sit at a system and reach the target within ReachDays, using Orders.TravelDays with 100 as its last argument. It reads the game through k.Game, which Known is gaining. Forsaken reports whether the target is in _passed. I keep these as instance members because they read Side, _passed and the fleet list.

For landings I add ResolveLandings. For every own landing whose Won is still null and whose Day is before game.Day, it sets Won from whether FindSystem finds the target owned by Side. If the target cannot be found, the comparison is false and the landing counts as lost, which I accept. A landing on the current day stays open until a later day. I still need to call this from the daily pass before anything reads OwnLandings. I also need to check whether Orders.Closest and Config.AttackForceMin have other callers before retiring them.

Tests should pin down several things. A higher-Value target must outrank a lower one at equal production rank, even when the lower one has Strategic set. An empty staging set must give reach 0. A null staging system must measure distance in sectors from home. A system with a support reading below 20 must be excluded, while one never seen populated must stay in. Landings must resolve only after their day, and a second call must not change Won once it is set.